Race cars' visual bodies are rigidly attached to the physics car, so every jitter and snap in its rotation shows on screen. In a race, the painted body and lights should stand exactly where the car is but turn with a smoothed rotation that lags it through corners. The race tests need to check this on the belis4 track.

Right now the test car built for races hangs its damage and light models straight under the Body child that carries the solid collider. The models therefore inherit the car's rotation with no smoothing at all. The test factory already gets the new arrangement: a separate visual body under the root that, in a race, detaches and follows the car with a smoothed rotation, with the models under a shell inside it. So the test must find the visual body by going two parents up from FrontBodyModels[0]. The hand-brake zone also moves, from the run-off to the middle line at the first corner's apex. That means the existing grid test's name, which mentions the run-off, should now speak of the corner zone.

For the new test I use Andrei, who turns left into the first corner on belis4 after 840 steps. I record the car's yaw, run 10 steps, and then pin three things. First, the body has no parent, so it has detached. Second, its position equals the car's, so it follows position exactly. Third, its yaw lies strictly between the car's current yaw and the earlier one, with a 0.5-degree margin on each side, so it lags but does not freeze. This range assumes yaw falls during the left turn and does not wrap past 0, which I should check stays true at that point on the track.